The routines in this file that type a list of lines onto the emulated screen all hold the current line in a local called `test`. That name suggests throwaway test code and says nothing about what the variable holds, which makes these long, near-identical loops harder to read and review. The same loop in neighbouring files uses other vague names for the same thing. I want this variable to have a clear, descriptive name, shared with the matching loops elsewhere. Behaviour must not change: the same characters drawn, and the same screen and colour grid entries.

Each typing routine here has the same shape. It walks `textlist`, copies entry `i` into a local, and then steps `j` across that string one character at a time. For each character it paints the cursor block one cell ahead at `textx + 2 + 14`, draws `Substring(j, 1)` at the current point, and records that character in `screenarray`. It also stores `setcursorcolor.ToString()` in `colorarray`, at the cell worked out from pixel position: `textx / 14 - 2` and `texty / 15 - 2`. The local that holds the line is called `test` in every one of these loops, eight times in this file.

Nothing is broken. The issue is readability. `test` reads like leftover scaffolding, and anyone scanning these blocks has to look up to the assignment to learn that it is the line of text being typed. The other files that run the same typing loop use different vague names for the same thing, such as `charms`, and the random-choice code nearby uses names like `c2`, `selectBAT` and `rand10`. I am renaming across the project so the same idea has the same name everywhere. In this file the name becomes `textstring`, which states what it holds and matches the name I am using in the sibling loops.

The repetition itself points to a bigger refactor: pull the inner loop into one helper that takes the list and the brushes. I am not doing that now. These loops differ slightly in what surrounds them, some fill an initial cursor block at `textx + 2` before the loop and some do not. Merging them would mix a behaviour-sensitive restructure into what should be a pure rename, and would make review harder. A plain rename can be checked by eye: every changed line either declares the variable, reads `.Length` from it, or takes `Substring(j, 1)` from it, and the rest stays identical.

There is one thing to check in each method before renaming. `textstring` must not clash with a field, parameter or other local that the loop body already reads. If it did, the new local would either fail to compile or quietly shadow something. The compiler catches a clash between locals. Shadowing a field would compile, so I need to look for any member with that name. I also need every reference in each loop renamed, including the three uses inside the body. A missed one would not compile, because `test` would no longer exist in that scope, so the build enforces completeness within these blocks.

The index arithmetic and its failure mode stay as they are. The comment inside the first loop explains that a position left of 28 or above 30 gives a negative index and throws. That is unchanged, and I am not touching the arithmetic, the 14 and 15 pixel steps, or the colour string that goes into `colorarray`.

Since the intent is zero behavioural change, a test should pin down the observable state after typing. For a given `textlist` and starting `textx`/`texty`, `screenarray` should hold each character at the cell its pixel position maps to, `colorarray` should hold the cursor colour number as text in the same cells, and `textx` should advance by 14 per character. Running that check before and after the rename, across each typing routine, shows that the rename changed names only.